Every screen that lets a user take or pick a photo repeats the same few lines. They dispose the media file, get its rotated stream and read out the bytes. That is about fourteen copies across the app, and they drift apart: some call ReadAllBytes as an extension, others call StreamExtensions.ReadAllBytes directly. I want one shared way to turn a chosen photo into rotated bytes, with the same cleanup everywhere.

Right now, in this file's take-photo and pick-photo handlers, each path wraps the MediaFile in a using block. Inside it opens GetStreamWithImageRotatedForExternalStorage in a second using block and passes rotated.ReadAllBytes() to activeDeliveryOrder.ModifyImageStream. The same pattern appears in the delivery, pickup, account, auto and report-image screens, each assigning to a different property. Nothing is broken, but any fix to rotation or disposal would have to be made in every copy.

The helpers class that already holds the ReadAllBytes stream extension is the natural home, so I'll add an extension on MediaFile there and import Plugin.Media.Abstractions. The helper keeps both using scopes, so the file and the rotated stream are still released before the bytes come back. Callers keep the null check on file before calling it, and that is why the early returns stay put. Behaviour after the call is unchanged. The MemoryStream for the Image source is still built from the stored byte array, not from the disposed stream. A test should check that the helper returns the full rotated content and that the MediaFile is disposed afterwards.